The new detailed trail report, the CSV-based one behind the "UsoFlagRelatorioTrilhaDetalhadoNovo" flag, disagrees with the first layout in a few columns. A missing admission date shows up as a real-looking date of 01/01/0001 and not as an empty cell. The pre and post assessment columns copy whatever raw text is stored, such as "7.5" or "n/d", and do not use the two-decimal grade format the old report uses. Anything that is not a number should show the NA text. Users comparing the two reports, or switching between them, need the same values in the same form.

The detailed CSV rows are built in one array per item. DataAdmissao is formatted straight away with "dd/MM/yyyy", so a default DateTime prints as 01/01/0001. AvaliacaoPre and AvaliacaoPos go in as the stored strings. That is why the test today expects "7.5" for Ana. For Bruno, whose admission date is probably unset, a bogus date would sit in column 15. I'll check for `default` and write an empty string in that case. Nulling the field further upstream would touch the shared model, so I'll keep the fix in the formatting.

For the assessments I'm adding a small helper. Blank or whitespace stays an empty cell, because an absent grade is not the same thing as one that can't be read. Otherwise I parse it as a decimal. Stored values may use a dot, as "7.5" shows, so I swap "." for "," and parse with pt-BR and NumberStyles.Number. The catch is that a value with thousands separators would be misread, but grades shouldn't have any. A parsed grade is written with "F2", which uses the current culture, like the other numbers the first layout writes. Unparseable text goes through the existing Texto("NA") lookup, so the label comes from the same resource source as the other translated cells.

The test should set Bruno's AvaliacaoPre to something like "n/d". It should then assert Ana's column 32 equals 7.5m.ToString("F2"), so it doesn't depend on the culture. It should also assert that Bruno's row has null in column 15 (an empty CSV cell probably reads back as null in the sheet) and Texto("NA") in column 31. The other expectations stay as they are.